The list-file tests each set up their own random temp folder and copy the sample invoice into it by hand, and those folders are never cleaned up. A new invoice-fields test class needs the same setup, so copying the invoice into a per-test folder should be shared, and the folder should be removed afterwards.

Today the TestListaFile constructor builds a random folder under the temp path, creates it, and copies "fattura.xml" into it twice as a.xml and b.xml. Nothing deletes that folder, so every run leaves files behind. The new TestCampiFattura class, which also derives from ProvaForm, needs a private copy of the same invoice because its tests edit the file and save it. Writing the same Path.Combine/File.Copy sequence in both constructors would duplicate the logic, and the cleanup would still be missing.

ProvaForm already owns the form's lifetime and its Dispose. That makes it the right place to create one folder per test instance, expose a helper that copies the invoice under a given name and returns the path, and delete the folder recursively on dispose. TestListaFile then reduces to two helper calls, and it no longer needs System.IO. The tests should still find two distinct existing files with the expected names, and the folder should be gone after Dispose.